Collecting the tracks of a project's modules finds nothing. Each module entry from project.xml now keeps its loaded model apart from itself, and the entry itself is never trackable. So tracks from trackable modules are silently dropped. Tracks should be gathered again from every loaded module that is trackable.

The loop over Module tests each Module[i] for iTrackable and casts it to read Tracks. A Module is now only a project.xml entry: a name, a type, paths and a SerializeOnSave flag. The model it reads in is held in its ModuleModel field. The entry class does not implement iTrackable, so the test is always false and the tracks list comes back empty. I test and cast Module[i].ModuleModel instead, since that is the object that can implement iTrackable. I don't move the interface onto the entry class, because the tracks belong to the model's data. ModuleModel can be null when deserializeModel read nothing. A null fails the is check, so that module is skipped and no guard is needed.

The usings for Castle.Xml.Serialization and CyleTia.Sim no longer seem needed here. I drop them and check that the file still compiles. Other callers that treat a Module as its model probably need the same fix and still need a look. A test should load a project with a trackable module and one whose model is null. It should check that the first module's tracks are collected and the second is skipped.